When I scroll the map, the overview's viewport marker lags one step behind. It shows where the map viewer was before the scroll, not where it is now. The rectangle drawn on the overview should always match the area the main map viewer displays, on both axes, after every scroll. Otherwise the overview misleads anyone who uses it to find their way around a large map.

In the scroll handler, once the map data and overview exist and scrolling isn't paused, the code first computes divisorX and divisorY. It then sets Overview1.CentrePointX and CentrePointy from MapViewer2.X and MapViewer2.Y and calls Overview1.reDraw(). Only after that does it copy the scroll bar values into MapViewer2. Y is set to mapData.Height minus VScrollBar1.Value minus LargeChange, the inverse of the flip in resetScrollBars, and X is set to HScrollBar1.Value. So the overview always draws from the previous position. The fix is to move the two assignments above the divisor and centre-point calculation, keeping their null guards and the vertical-flip comment. Then the redraw uses the current position. I prefer this to having the overview read the scroll bars directly, because it leaves MapViewer2 as the single source of coordinates and keeps the flip logic in one place.

The vertical axis needs particular care. The overview draws rows upward from its bottom edge, so CentrePointy is Overview1.Height minus MapViewer2.Y divided by divisorY. A test should assert that exact relation alongside the existing CentrePointX check, so a stale or unflipped Y shows up.